The console UI's key handling, its render timer and its shutdown can step on each other. Typing or pressing Enter changes the input line, caret and history while the timer may be painting them. Disposing the console can race a frame that is being painted, so output can land after the console has been restored. A window-width change that arrives during the 2-second resize cooldown is recorded as handled but never normalized, so the layout can stay wrong. I want edits, renders and shutdown to stay consistent, nothing painted after dispose, and late resizes picked up.

Right now the key loop sets _input, _caret and _historyIndex on Enter and appends to _history, all without taking a lock. HandleEditingKey runs unlocked too. Meanwhile Render, called both from the loop and from the render timer, reads that state inside lock (_sync). So a timer frame can see a half-finished edit, and _history can be appended to while a frame reads it. Dispose checks and sets _disposed with no lock. A timer Render already inside the lock can go on writing to the console while Dispose tears down the timer and restores the console.

The fix is to take the same _sync lock that Render uses. On Enter, the snapshot-and-reset of the input, the history append and the AppendLog go under the lock. HandleEditingKey also runs under it. I still call Render after leaving the lock. It takes _sync itself, so the nested acquire would be legal on a Monitor, but keeping the edit section separate is clearer. In Dispose, the _disposed check-and-set moves under _sync. That way Dispose waits for any frame in progress, and Render checks _disposed again as soon as it holds the lock and returns early. No frame starts after the flag flips. I keep the timer and console teardown outside the lock, because the rest of Dispose probably blocks on the timer, and doing that while holding _sync could deadlock against a callback waiting for the lock.

The resize bug comes from where _lastWindowWidth and _windowLeftWarned get updated. They change on every width mismatch, even when the 2000 ms cooldown skips NormalizeConsoleBuffer. So a resize inside the window counts as seen and is never normalized. Moving those two assignments into the branch that normalizes leaves the mismatch pending, and a later frame picks it up once the cooldown has passed. The unchecked TickCount subtraction stays as it is.

Tests should check three things. A resize within 2 s of the last one is normalized on a later frame. No Render writes anything once Dispose has started. A second Dispose returns right away. The other console loop has the same risk with its closing screen, so its `running` flag should be cleared under its own sync lock too.